The sub-menu code is hard to read and easy to break. Mode checks compare against bare numbers (2, 5, 13), so a reader has to guess which screen each number means. In the friend/relation list, a local variable holding a room's game mode has the same name as the menu's own mode field and hides it for the rest of that block. Two load-time stamps sit in variables named `test`. I want these spots to read clearly and leave no trap for the next edit, with no change to what any screen does or shows.

Today several methods in SubMenu check the menu's `mode` field against bare integers. `updateItemLife` returns unless mode is 2. The character redraw after the list refresh runs only for 2 or 13. `onTop10MenuIndexChanged` returns unless mode is 5. `refreshFriendList` branches on mode being 5. Because these compile against literals, `mode` is an int, and the readable names for these values probably already exist as int constants on `Mode`. I'll confirm that `Mode.ITEMS`, `Mode.MARKET` and `Mode.TOP10` hold exactly 2, 13 and 5 before relying on them. A mismatch there would quietly change which screen updates.

The more serious problem is in the relation list inside `refreshFriendList`. In the branch that reads a friend's room and server, a local `int mode = relation.intValue("mode")` is declared. C# allows this, and from that point to the end of the block every `mode` means the room's game mode, not the menu's mode. It works now, but anyone who adds a menu-mode check in that block would silently read the server value instead. The existing comment even has to warn about the hiding. I'll rename the local to `roomMode`. Then the comment only needs to say what the value indexes, and the hiding note can go. The value feeds two places: the `roomValidModes` lookup for the corner label and the `GridView.Data` attached to the room grid. Both have to take the new name. I'll search the whole block for any other bare `mode` so that none of them starts reading the field. The indexing still throws on an out-of-range server value. That is separate, and I'm keeping the comment that records it.

I could have renamed the field instead of the local, but the field is used across the partial class and probably elsewhere. Renaming the one local is the smaller, contained move. Another option is to replace the literals with a switch or a helper like "isInventoryMode", but that adds structure the call sites don't need. Swapping in the named constants keeps every condition the same shape, so each line reads the same way it did, just with names.

The two top-10 label methods each read a stored binary stamp into a variable called `test`, then add the present local-minus-UTC offset. I'll rename it to `stamp`, which matches what the surrounding comments already call it. The conversion itself, including the offset being taken at the current moment, stays exactly as it is. This work is a rename only. I won't mix a behaviour change into it, because that would make the readability work harder to review.

For edge cases, the risk sits in the constant values and in the rename scope, not in new logic. If `Mode.TOP10` isn't 5, then top-10 menu index changes and the friend-list refresh branch would stop reacting on the top-10 screen. If I miss a `mode` reference in the room block, the room corner would show a label from the wrong index.

A test should pin the behaviour that stays the same. Item life updates only in the items mode. The character view redraws in items and market modes and not in others. Index changes on the top-10 menu act only while that screen is open. A relation entry with a room shows the room's mode label, and its grid data carries the server's mode value, independent of the menu mode the list is refreshed from.